Several view models register with and unregister from Messenger.Default by passing (object)this as the recipient, and some also cast the token, for example (object)this.NavigationContext.ID. These casts add nothing and make the calls noisy. They are also inconsistent with neighbouring calls that pass this directly. The wanted outcome is cleaner, uniform call sites with exactly the same registrations and unregistrations as today.

In this collection's constructor, OpenPortCall is registered under this.ID and OnRefreshPendingAckVoyageActivities under Constant.RefeshPortAlertHeaderDetails. Both are registered on Messenger.Default with (object)this as the recipient. Cleanup removes both with the same casts. The recipient parameter is an object, so the reference converts implicitly and the cast is pure noise. PayrollItemViewModel_NS already mixes cast and uncast Unregister calls in one block, which shows that both forms compile and behave alike. I drop the casts everywhere and leave the generic type arguments, tokens and Action delegates untouched, so each Register keeps a matching Unregister.

One edge case needs care. If an overload took a more specific recipient type, dropping the cast could bind to a different method. The other Unregister calls in PayrollItemViewModel_NS already pass this uncast to the same Unregister method, so that risk is probably absent. Still, a build with an overload check is the real confirmation. The same applies to removing the token cast on NavigationContext.ID. The same cleanup goes into PayrollStartViewModel_NS and PayrollItemViewModel_NS. There is nothing new to test; the existing behaviour should hold, namely that after Cleanup a message sent with the collection's ID or the header-refresh token no longer reaches the instance.